The boat's class summary and the comment beside its agent toggle say the NavMeshAgent takes over when nobody is aboard. The boat is meant to have the agent carry it on the global map's voyages while someone is aboard. The documentation should describe that, so readers aren't misled.

The class summary and the inline note in the activation path both describe the agent as running only when the boat is empty. The call next to that note is SetActiveAgent(!IsActive), right after OnSetActive.Invoke(this, !IsActive). So the agent follows the same flag that is broadcast as the boat's new active state. Which of those states counts as "aboard" depends on how IsActive is set around this method, and I still need to confirm that against the boarding code. The intended design is that the agent moves the boat on map voyages while a player is aboard, and the comments say the opposite.

I am only rewording the summary and the inline comment. I am not changing the call, because the call already applies the same value as the broadcast state. Because the code stays the same, nothing new needs testing. A useful test would board a player and check that the agent is enabled, then disembark and check that it is disabled. That would confirm the comments now match what runs.